When the screen form loads without a Screen assigned, it throws a null reference error while subscribing to the screen's ControlAdded and ControlRemoved events, before the existing null check. The form should load cleanly when no screen is attached, and keep working normally when one is.

In ScreenForm_Load I subscribe Screen_ControlAdded and Screen_ControlRemoved to this.Screen's events first, and only afterwards check whether this.Screen is null before replaying the controls already on it. So when Screen is null, the event hookup dereferences it and throws, and the later null check never gets a chance to protect anything. The guard clearly intends to allow a missing screen, so the fix is to move both subscriptions inside the existing if block, just ahead of the replay of existing controls. Adding a separate null check for the events would only duplicate the condition.

When a screen exists, the handlers are still attached before the existing controls are replayed, so nothing changes there. Whether Screen can be set after load, and then miss these subscriptions, probably needs a look. A test should load the form with a null Screen and expect no exception. It should also check that, with a screen present, controls added or removed after load still reach the handlers.